This screen no longer builds against the current user and import code. Its role checks still use the old string constants for ObraNex admin, customer admin and customer, but users now carry the `UserRole` enum (Administrator, Trainer, Kunde). The athlete filtering, the "not a customer" check and the check for a missing admin after switching databases all need to use the enum again.

Importing a `.cyc` archive also needs to handle the current export layout, where each athlete's tests are stored in a separate entry. Until both are fixed, users cannot see the right athletes for their role or import exported data.

Right now `UpdateAthletsList` decides what goes on screen with `UserRoles.ObraNexAdmin` and `UserRoles.KundenAdmin`. `IsNotKunde` compares against `UserRoles.Kunde`, and `OnChangeDatabase` looks for any user with `UserRoles.ObraNexAdmin` to choose between initial user creation and a fresh login. `User.Role` is now a `UserRole` value, so all of these comparisons have to change. The mapping is direct: the full-access administrator becomes `UserRole.Administrator`, and the customer admin, who sees only the athletes in their linked groups and subgroups, becomes `UserRole.Trainer`. `Kunde` keeps its name. The logic of each branch stays as it is; only the values being compared change. The comment in `IsNotKunde` still says ObraNexAdmin, which is harmless, but I should probably reword it.

`ImportFromCyc` opens the single entry named by `GlobalConstants.EXPORTFILENAME` and turns each `ExportAthlete` into an `ImportPerson` through a constructor that takes the whole export object. The current exporter no longer puts an athlete's tests into that main list; each athlete's tests go into their own entry, keyed by the athlete's ID. I want the entry names to come from the application settings, the same place the exporter probably reads them from, so the two sides cannot drift apart. That also lets me drop the `ObraNex.Data.Constants` using and the other usings this file no longer needs.

For the import dialog I build `ImportPerson` from plain values plus two deferred parts:
- **Test times:** a lazy collection that falls back to an empty array when `TestTimes` is null.
- **Athlete and tests:** a factory that fills `exportAthlete.Tests` from the athlete's own entry only when that athlete is actually imported.

I considered reading every athlete's test entry up front. I'm not doing that: large archives would pay for athletes the user never selects, and the dialog keeps the archive open while it runs anyway. The training event count is taken directly, with 0 when `TrainingEvents` is null.

Edge cases:
- **Missing main entry:** `Single` still throws, and `ImportData` already logs and skips such a file.
- **Missing or broken test entry:** `ReadList` returns empty on error, so that athlete imports with no tests instead of aborting the whole import.
- **Tests already present:** `??=` keeps them and skips the separate read, so older archives that embed tests still import fully.
- **Lifetime of the archive:** the factory captures `archive`, so it must only run while the archive is open. That holds as long as the dialog makes those calls before `ImportFromCyc` disposes it. I need to confirm that in the dialog code.

Outside the import path, `AspectSelectionViewModel.updateTestList` now takes a boolean, and I pass `false` for the refresh after import. I still need to check what that flag controls and make sure `false` matches the old behaviour there. `ImportPerson` needs the new constructor shape, and probably other callers of the old constructor have to change with it.

Tests should pin down the following:
- **Role filtering:** an Administrator sees the full athlete list, a Trainer sees only athletes in linked groups and subgroups, and a Kunde fails `IsNotKunde` when login is enabled.
- **Database switch:** switching to a database without an Administrator leads to initial user creation.
- **Import layout:** a small in-memory archive with a main athlete entry and one per-athlete test entry gives `ImportPerson` objects whose tests are read only when the factory is called.
- **Degraded inputs:** a missing test entry yields no tests, and null `TestTimes` yields an empty collection.